Policy conditions that use the less-than operator never evaluate as true. The evaluators only accept the HTML-escaped text "&lt;", while the tokenised operator is a literal "<". Comparisons such as "attribute < value" should work like "=", "≠" and ">", so that misuse analysis gives correct results.

In this evaluator, `comp_operator` holds the comparison symbol. The branches match "=", "≠", "&lt;" and ">". The comment even says less-than is matched as the escaped "&lt;" rather than "<". That escaped form probably came in through some XML or HTML round-trip. The operator that actually reaches here is a bare "<", so that branch never fires and the less-than check drops through with no match. The fix is to compare against "<" and to update the comment. I could also accept both spellings, but that would keep the escaping confusion alive. Matching only the literal symbol is cleaner, as long as every other place agrees.

The same "&lt;" literal shows up in several sibling evaluators and in the tokeniser's word-type check that labels "lessthan". All of those need the same change, or the lexer and the evaluators will disagree. I still need to check that no stored policies keep "&lt;" as text. A test should confirm that a "<" condition now evaluates correctly when the attribute name matches the operand. It should also confirm that "=", "≠" and ">" behave exactly as before.